The storage switch info class keeps its data in private fields with meaningless three-letter names such as wtn, wto and wuk. Nothing in those names says which property each one backs. Reading or reviewing the class means checking every getter against the field list, and a mix-up between two fields would be easy to miss. The same pattern appears in sibling classes across the API. I want each backing field named after the property it serves, so the class reads clearly. The public properties, the XML element names, the serialization and all behaviour must stay exactly as they are.

The class declares about two dozen private fields. Each is a short opaque name, running from wtn through wuk, with an XML doc comment above it describing the attribute. Most public properties are plain pass-throughs: the getter returns one of these fields and the setter assigns it. DomainIdAsString returns wtn, FabricName returns wto, and so on down to Wwn returning wuk. The properties carry the XmlElement or XmlArray attributes and the Description text, and the fields carry neither. The field names therefore have no meaning to the serializer. They only matter to whoever reads the code, and they tell that reader nothing.

The fix is mechanical. I rename each field to the camel-cased property name, minus any AsString suffix, followed by "Field". That gives domainIdField, fabricNameField and firmwareVersionField, then ipAddressField, isLocalAttachField, isMonitoringEnabledField, modelField and nameField, then roleField, statusField, the list fields, symbolicNameField, vendorField and wwnField. The list fields keep the full property name, for example storageSwitchConnectivityListField and storageSwitchTemperatureSensorListField. I considered making them auto-properties instead. However, several getters carry explanatory comments, and the AsString fields back derived properties such as DomainId, DomainIdSpecified and IsLocalAttach. Those derived members probably read the field directly in code outside these accessors, so keeping explicit fields with clear names is the smaller and safer step. The "Field" suffix also keeps names like nameField and modelField from clashing with the properties themselves.

Edge cases are few but worth a careful look. For the AsString-backed values, the field is the single source of truth for the raw text, the parsed value and the Specified flag. Every reference must therefore move to the new name, including in the parts of the class beyond the plain accessors. I need to grep for each old identifier and confirm that none remain, because a stray reference would fail to compile. I must leave every attribute string alone, such as "storage-switch-error-list", along with the doc comments and the Description text. The temperature sensor list needs particular care: its item element is temperature-sensor-info, and its comment warns that renaming the element would break XML matching. Only the private field name changes there.

The same cleanup belongs in the sibling classes that use this pattern. The get request class, with desiredAttributes and name, follows it. So do the fan info class, with name, operational status and speed, and classes in other namespaces such as the antivirus job info and the net ipspaces info. Each of those is a self-contained rename of private members, so they can go together without touching any public API. I will check that no reflection or serializer configuration anywhere refers to the private field names. I expect none, but it is cheap to confirm.

Since nothing observable changes, the test should pin down round-trip serialization. Deserializing a sample storage-switch-info document and serializing it back should produce the same elements. DomainId, IsLocalAttach and IsMonitoringEnabled should still parse from their text. An absent domain-id should still leave DomainIdSpecified false and omit the element on output. The null lists should stay null rather than becoming empty arrays, and Role, Status and Vendor should still fall back to their enum defaults when the reply omits them.

A build plus those round-trip checks is enough to show that this is a pure rename. Beyond that, a quick review confirms that each getter and setter pair names the same field.